The game decides which language to show by checking `Information.language` against the bare numbers 0 (Russian) and 1 (English). These checks are repeated in every form: time-of-day labels, gold labels, story messages, death texts and button captions. A reader has to remember which number means which language, and a wrong number compiles without complaint and shows the wrong text. I want each check to say in the code which language it means. Every form must show exactly the same Russian and English text as it does now.

Right now this chapter form, like the others, chooses text with paired checks. `Information.language==0` sets the Russian string and `Information.language==1` sets the English one. The pattern appears in many places. The time-of-day block sets `daytext` from `partday`. The bridge, monk, archer and forest handlers set `msg` or `Warrior.deadtext` before opening `Lose`. `Gold_Paint` rebuilds the gold label. The doctor and witch-doctor handlers do the same, and `Chapter3_Load` sets all the button captions. Nothing in these lines says that 0 is Russian. One comment in another form says it, and that comment also notes that any other value leaves the Russian designer texts in place.

The problem is only readability and safety. The numbers are magic values copied by hand across dozens of lines in several files, and a typo like `==2` or swapped numbers would still compile. I want named values, Russian and English, that the compiler checks. Then `Information.language` holds one of those names, and each comparison reads as the language it means.

I could go further and move all strings into resource files or a lookup keyed by language, since the code already duplicates every message twice. That would be a much larger rewrite, though, touching every label and message. It would also be hard to check against the current behaviour. Replacing the comparison operands one for one keeps every branch, every string and every fallthrough the same. In particular, a value that matches neither language still leaves the text untouched, just as before. That is the narrow goal, so I will leave string handling alone.

The type change has a trap. In C#, the literal 0 converts implicitly to an enum, but 1 does not. If `Information.language` becomes the enum, any `==1` I miss will fail to compile, but a missed `==0` will still compile. So I have to replace every `==0` check deliberately and not rely on build errors to find them. I also want the enum's underlying values to stay 0 for Russian and 1 for English. Saving happens through `SaveScript.Save`, and the language is probably persisted as a number. The language-selection code probably assigns it from a menu choice. Both still need a look to confirm they assign and read the named values, or cast consistently. If the values keep 0 and 1, the existing comment about which number means which language stays accurate.

Besides this form, the same replacement has to happen in every other form that reads the language. That includes the map or city form with the storm-image override, the prison form with its timer, and the training form that sets `deadtext`. It also includes the forms not yet touched, plus wherever `Information.language` is declared and assigned. I will search the whole project for `language ==` and `language==` with no spaces, because both spellings occur.

A test should pin down that behaviour does not change. With English selected, `Gold_Paint` should produce "Gold: " followed by the gold amount. Each `partday` band should give "Morning", "Day", "Evening" or "Night". A death branch such as `chosbut5_Click` should put the English trap text into `Warrior.deadtext`. With Russian selected, each of these should give the Russian strings. A language saved before this work should load back as the same language. A value outside the two named ones should still leave the designer captions as they are.